The incoming-goods HTTP client (receptions and handover notes) cannot be created without passing a timeout. It should be usable through a common service contract like the other WinMentor clients, with an optional timeout and an unambiguous reception response type.

Today HttpIncomingService only has a constructor that takes a required TimeSpan? timeout, which it passes to base(timeout). The parameter is already nullable, so a null timeout is clearly accepted, but every caller has to write null explicitly. That does not fit the style the rest of the layer is moving to. The RestAPI factories now take an optional timeout, and HttpInternalService gets the same optional parameter. I'll give HttpIncomingService a default of null so it can be built with no arguments and pass that null through unchanged. I'm not adding a second overload, because a single defaulted parameter keeps one code path.

The new incoming-service contract pins ReceptiiNeoperateResponse to the Receptions responses namespace with a using alias. It also imports the WinMENTOR Intrari responses, so the short name is probably ambiguous or could bind to the wrong type. If this class resolved the name differently, GetReceptiiNeoperate would no longer match the contract. So I'll add the same alias at the top of this file. The class still needs a look to confirm it declares every method the contract lists with matching signatures. A test should check two things: building the client with no arguments works, and GetReceptiiNeoperate returns the Receptions response type.